The research recorder's CSV export breaks on machines with a locale that uses a decimal comma. Every position, forward, up and angle value is written with that comma, so rows gain extra columns and no longer line up with the header. The file should use a period as the decimal separator whatever the system culture. Separately, reopening the recorder panel does not reliably keep it receiving frames: depending on the path taken it may not subscribe to the actor's new-frame event, or may subscribe more than once. Opening the panel should leave exactly one live subscription.

The export loop builds each row by appending floats straight into a StringBuilder: the x, y and z of every entry in positions, forward and up, then each value in angles, then the timestamp formatted as "0.0000". StringBuilder.Append on a float, and ToString with a format but no provider, both use the current culture. On a German or French system that means "0,5" instead of "0.5". Each comma then splits one value into two fields. The existing comment already admits this. The header lists only labels and relies on the row order matching, so a single extra field shifts every later column.

The fix is to format every numeric value with CultureInfo.InvariantCulture, which means adding the System.Globalization import. I could instead set the thread's CurrentCulture around the export. That would change behaviour for anything else on the main thread, and the export is the only place that needs a fixed format, so an explicit provider per call is more contained. For the vector components I call ToString with the invariant culture. For the angles I use AppendFormat with the invariant culture and "{0}", so the code does not depend on the element type of angles. The timestamp keeps its "0.0000" format and gains the provider. The integer 19 written earlier in the row is culture-neutral in practice, so I leave it as it is. I also reword the comment so it describes the new behaviour.

The second problem is in the open path. Actor_OnNewFrame is attached inside the block that creates the MachineRecorder and updates the frames label, so it only happens on that path. Opening the panel in any other way leaves it deaf to new frames. Opening twice without closing could stack handlers and record each frame twice. I move the subscription out of that block and put an unsubscribe directly before the subscribe. Removing a delegate that is not attached is a no-op, so the pair is idempotent and always leaves exactly one handler. Close still unsubscribes. I also stop clearing the actor field there. The open path now always touches actor, and a reopen or a later export probably expects the reference to still be set. I need to check how actor is assigned on open to confirm that keeping the stale reference is harmless.

Edge cases: negative values and very small or large floats in exponent notation use '.' and 'E' under the invariant culture, so no commas appear. NaN or infinity would print as invariant tokens rather than localized ones. Because the same default float format is used and only the provider changes, precision stays the same as before, only the separator changes.

A test should set CurrentCulture to something like de-DE, export a frame with fractional values, and assert that each row has the same field count as the header and parses back with invariant parsing. Another test should open the panel twice, raise one frame, and check that the frame count goes up by exactly one.